With field-map saving and ID assignment both ticked, pressing Next in the wizard does not yet bring up the duplicate review. The user must press Next a second time to see the duplicates grid. One press should land directly on that review page.

Today the wizard test ticks chkAddFieldMapSaving and chkAssignIDs. It then calls btnNext_Click twice before reading the DataTable behind dataGridView1. That second call probably steps past a page that has nothing for the user to do at that point. The fix belongs in the wizard's Next handling, not in the test. The handler should work out that the in-between step can be skipped and select the duplicates tab straight away. It should not depend on the user clicking through it. I still need to check how the other option combinations move between tabs, so that skipping this step does not break them.

The test should do only one btnNext_Click. It should then check that tabControl.SelectedIndex is 4, instead of clicking blindly. After that it reads the grid and checks the sorted names "Dup…, Inc" and "Zeta…" as before. It still ends by answering the dialog with DialogResult.OK.